The freehand-drag physics code hardcodes its tuning numbers: the compliance factors for ordinary bodies and for forced and unforced cables, and the cable damping. Related modeling code does the same. These should be tunable from one shared place, with today's behaviour left exactly as it is.

When freehand dragging starts, the code loops over three constraint axes, reads each compliance with getCompliance, and writes it back scaled by a factor. The factor is 500 by default. For a Cable it is 1000 when force is set and 50000 otherwise. For a cable the code also calls SetCableDamping with 10.0f. These literals say nothing about their purpose, and tuning them means searching several methods.

I'll point them at the shared PhysicsParameters constants. I'm rewriting the freehand entries there as plain 5e2, 5e4 and 1e3 so they read directly as 500, 50000 and 1000. FreehandVelocityDamping is already 1e1f, a float, so it still fits the float damping argument. I'm using const fields rather than user-facing settings because nothing here should change at runtime. The modeling damping and time-step literals in the simulation code move the same way. ModelingInternalTimeStep already exists as 2e-2. I still need to check that ModelingVelocityDamping and ModelingExternalTimeStep are defined in PhysicsParameters with the old values 1000f and 0.1. A test should confirm that freehand compliance becomes the original times 500, 1000 or 50000 as before, and that cable damping is 10.